Opening the attached-documents list from the employee position grid fails instead of showing the dialog. The same happens on several other HR, recruitment and training screens. The document list should open as a modal dialog that stays tied to the main window, so users can view and attach files.

When the document column is clicked, the code builds a FrmHr_Document_Filestream_EditList, sets its MdiParent to Main.MdiParent, and then calls ShowDialog. WinForms does not allow a form with an MDI parent to be shown modally. It is no longer top-level, so ShowDialog throws and the document list never appears. The other screens that open this form, and one recruitment detail form, use the same MdiParent-then-ShowDialog pattern, so they need the same fix.

I'll set Owner to the same main form instead of MdiParent. That keeps the dialog above and associated with the main window, and it leaves each call site's shape alone. I could also drop the assignment or pass the owner to ShowDialog, but setting Owner is the smallest uniform change. One call site already calls ShowDialog(this). I'll check that setting Owner first doesn't conflict with that owner argument. If Main.MdiParent happens to be null, a null Owner should simply mean no owner rather than an error, but that is worth confirming. Comments that mention the MDI parent need rewording. A test should click the column, confirm the dialog opens modally without an exception, and confirm it stays on top of the main window.